A dashboard test inserts a venue (VenueID 1660) whose currency is the euro and leaves it in the database after it finishes. Tests in other classes that load the active venue then show the wrong currency in their reports, so the outcome depends on which tests ran first. The test should remove its venue when it is done.

The test currently inserts venue 1660 and resets SdlCache.ActiveVenue and SdlCache.Users so that GetCurrencySymbol reloads the venue and returns "€". Then it checks room types and more, and nothing ever deletes the venue row. Later tests that load a venue probably pick up 1660 and render its currency in their reports. That makes results depend on the order tests run in.

I'll wrap the currency assertion in try/finally. The finally block deletes venue 1660 and clears SdlCache.ActiveVenue, so the cleanup happens even if the assertion fails. I'm scoping it to this assertion because the venue only matters for the currency lookup. The room type checks that follow still need a look to confirm they don't depend on the venue. BelraBexCoreTests and WebServicesTests get matching Dispose cleanup that deletes all of SdVenues, and I'll do the same for any other class that inserts venues. A test should pin down that reports elsewhere show no venue currency however the tests are ordered.